Across the manipulation code, many helper methods finish by copying an already-computed value into a fresh local (result, ret, rv and similar) and then returning that local. In the grid-cutting helpers that copy headers, footers and borders into a new RSGrid, this happens at the end of nearly every method. It adds noise, makes the methods look as if something happens at the end when nothing does, and trips readers and static analysis alike. Please clean these up so each method returns its value directly, with no change in behaviour.

The cut helpers, copyGridNormalFooter, copyGridPageFooter, their Vertical variants, the matching header methods and the method that ends by calling setBorder, all build up newGrid by reassigning it with immutable setters such as setNormalHeader, setPageFooter and setVertBorders. Each one ends with two lines: it declares an RSGrid named result, assigns it newGrid, and returns result. The alias does nothing. newGrid is already the final value, and nothing reads or changes result between the assignment and the return.

The pattern probably comes from a uniform "assign to a result variable, then return" convention and not from any need. Other files have the same habit with different names: ret in the style-application code, rv in the expression-collecting walker, ngrid, riter and rvb in the border-style code, and result in the visitor base class. Since each of these functions already has exactly one exit and the value being returned is plainly named, the intermediate local only adds lines. The fix is to return newGrid, or whatever the variable is, directly.

I considered a larger refactor, such as folding the chained reassignments of newGrid into one expression or merging the near-duplicate header and footer copy methods. That would change structure and make review harder. This task is purely about the redundant aliases, so I keep every method's body otherwise identical. The reassignments of newGrid stay as they are, because the setters return new instances and the reassignment is what carries the state forward.

Edge cases are minimal because this is a semantics-preserving edit. The alias and the returned variable always have the same static type, RSGrid here, so returning the original variable gives the same declared return type and no implicit conversions appear or disappear. Where a returned value could be null, for example in the paste code's createDefaultGridPageHeader, which assigns null to a local and returns it, returning null directly behaves the same. Where a comment sits between the work and the return, I keep the comment. I leave locals that are used more than once, or that do real work, untouched. A method like getResult in the walker, which copies a field into rv, is a candidate too, but I handle each site on its own merits rather than by blind pattern replacement.

The same sweep applies to the other manipulation and logic helpers mentioned above, and there are probably more sites elsewhere that need a look. For tests, nothing new in behaviour needs pinning. The existing cut, paste, style and border tests should pass unchanged. If coverage of the cut path is thin, a test that cuts columns from a grid with normal and page headers and footers, and checks that the horizontal and vertical borders at index i are carried over, would confirm the copied structure is still identical.